In the sales forms, local variables for child dialogs have meaningless names such as f1 and f11. The catch blocks around the customer and salesperson lookups also name their exception f1, the same name used elsewhere in the file for a form. Anyone reading the remission-guide flow (new sale, one linked guide, several linked guides) has to work out which dialog each variable holds. We want these names to say what they hold, consistent with the neighbouring sales forms, with no change at all in what the screens do.

In this form, the block that opens remission guides for a sale branches on `_Venta.Modo`. In Nuevo mode it opens a `frmEdicionRemisionVenta` with the sale's id. Otherwise it looks at the sale's remisiones. When there is exactly one and the user answers "Yes", it opens that guide in Modo.Consulta. When there are several and the user answers "Yes", it shows `frmConsultaRemisiones`, and if `OkReturn` is set it opens the selected guide by converting `ValReturn` to an int. Every one of these locals is called `f1`, and the nested edit form is `f11`. The two lookup handlers that call `BuscarTercero` and `BuscarVendedor` catch `Exception f1`, so the same name also means an exception.

The code works. The problem is that it is hard to read. `f1.ValReturn` next to `f11` tells you nothing about which dialog is the picker and which is the editor, and an exception named like a form invites mistakes. The sibling sales forms are getting the same cleanup, and the names chosen there are `frmRemision` for the guide editor, `frmConsulta` for the guide picker, `frmTercero` for the customer editor and `ex` for caught exceptions. I'll use the same names here so that anyone moving between these forms sees one vocabulary.

I'm not going to extract a helper for "open remission for venta", even though the flow is almost the same across forms. The modes differ: this form opens guides in Consulta where a sibling form opens them in Modificar. Merging them would be a behavioural refactor and not a rename, and it would need its own review. Wrapping the dialogs in `using` is also out of scope for now.

On scoping: each `frmRemision` sits in its own block (the Nuevo branch, the single-guide branch, and the `OkReturn` branch inside the multi-guide block), so reusing the name causes no conflict. `frmConsulta` lives in the enclosing block where `frmRemision` is declared inside the `if`, so the two never collide either. I still need to check that the name `frmConsulta` doesn't shadow a field or an existing local in this method. Renaming the catch variable to `ex` matters only if the method already has an `ex` in an outer scope, and I should check that too. In the lookup handlers, `frmConsultaTercero` is left as it is.

No tests are expected to pin down new behaviour, because nothing changes. The checks are that the project compiles, and a quick manual pass through the three remission paths: new sale, one linked guide, several guides. That pass should confirm the same dialogs open with the same mode and id, and that a lookup error still shows its message with the stop icon.